The SAP data access class in Ralvanor.DataAccesLayer has small bits of leftover clutter. There is an unused `System.Linq` import, and a stray extra semicolon ends the lines that fetch the tahakkuk and ağ destek RFC functions. I want these cleaned up so the code reads cleanly and produces no needless warnings, with no change in behavior.

Right now two methods get their RFC function through `SapConnect.GetSapFuncProperities`, one for "YMAPPI_RFC_SET_TAHAKKUK" and one for "YMAPPI_RFC_SET_AG_DESTEK". Each of those statements ends in `; ;`. The second semicolon is an empty statement. It does nothing, but it looks like a typo and analyzers may flag it. The file also imports `System.Linq`. If nothing in the class uses LINQ extension methods or query syntax, that import is just noise. I still need to confirm this by building after I drop it, because a single `.Where` or `.ToList()` somewhere would break compilation.

The fix is only to remove the extra semicolons and the unused using. I'm leaving the `GetSapFuncProperities` spelling as it is. Renaming it would touch `SapConnect` and every caller, which is outside this tidy-up. A related cleanup elsewhere drops an unused `System.Data.SqlClient` import. There is nothing to unit test here, since a clean build with the same behavior is the check.